CtrlStampaBase still builds and declares its text editor from the old Solrozo.Archivio.UI library. It also subscribes to that library's editor events, ApriEditorDocumento and EliminaDocumento. The print controls are moving to the document editor that the rest of the print code now uses, so this base control should host that editor instead. Opening a document for editing and deleting a document must still reach the existing handlers, and the PDF progress reporting must keep working.

Right now the designer code creates a Solrozo.Archivio.UI.CtrlTextEditor, and the protected ctrlTextEditor field is typed to that class. The constructor wires ProgressPDFEvent, ApriEditorDocumento and EliminaDocumento through explicit delegate types: ProgressHandler, ApriEditorDocumentoHandler and EliminaDocumentoHandler. The print code's global usings now alias CtrlTextEditor to DocumentEditor.CtrlTextEditor. I'll change the field type and the construction in InitializeComponent to the fully qualified DocumentEditor.CtrlTextEditor, so the designer file doesn't depend on an alias. On the new editor, the open and delete requests are exposed as ModificaDocumentoRichiesta and EliminazioneRichiesta. I'll subscribe the existing ctrlTextEditor_ApriEditorDocumento and ctrlTextEditor_EliminaDocumento handlers to those events by method group, not through the old named delegates, since those delegates probably belong to the library I'm dropping. Their signatures still need a check against the new events' delegate types.

ProgressPDFEvent keeps its ProgressHandler subscription, which assumes the new editor raises that event with a compatible delegate. That is worth confirming. The comment about subscribing once for the control's lifetime still applies. Subclasses that reach ctrlTextEditor directly will now see the new type and may call members that no longer exist, so they need a compile pass. A test should construct a CtrlStampaBase-derived control and raise the edit and delete requests on the editor. It should then check that the corresponding handlers run, and that PDF progress still arrives through ctrlTextEditor_PDFProgress.